The user-point coordinate form builds its list of coordinate systems wrongly. It skips menu entries whose text is "|", but the coordinate-system menu's separator is "-", so the separator can end up listed. It also looks up axis labels with a hand-built key that the related change-coordinate form does not share. The list should hold real systems only, and both forms should label axes the same way.

frmUserPointXY walks frmMain.mnuDispCrdSys.MenuCommands and adds every item whose Text is not "|" and that LANG.GetCoordSysUse accepts for "ID". The menu's separator text is "-", so the "|" test never matches it, and the separator only stays out if GetCoordSysUse happens to reject it. The fix is to compare against "-", the same test frmChangeCoordinate now uses in place of its old comparison with lbX.Text. For the labels, the form builds "ID" & id & "|" & language, while frmChangeCoordinate now calls LanguageTable.CoordSysNameKey(ItemData) in place of "CoordSys" & id with the culture's list separator and the language. Two different key formats for one lookup is likely why labels can fail in one form or the other.

Rather than have each form agree on a literal, I will add LANG.CoordSysNameKey(id) to the language table and call it from both forms when they call GetCoordSysName. The key format then lives in one place. The chkActive index logic stays as it is, since it counts only the items actually added. A test should check that the separator never shows up in cmbCrdSys and that, for a chosen system, lbX and lbY get the same labels as in frmChangeCoordinate.